The table creators in the tube/pipe tables code keep the result of each CustomTables.Add call in a local variable named customTable that is never read. The compiler warns about these unused locals. Clean them up so the build is quieter and the code no longer suggests the returned table is used later.

In the standard table creator, both the create path and the rebuild path call activeSheet.CustomTables.Add with the title string 1601, the insertion point, the column count, the row count, the ColumnTitles by ref, the data rows, the ColumnWidths and two Type.Missing arguments. Each assigns the returned CustomTable to customTable, and the method ends right after, so the variable is dead. The XYZ creator has the same pattern with string 1865. I will drop the assignment and keep the call as a plain statement. Add still runs with the same arguments, so the sheet gets the same table. The row-count check and the table.Delete call before the rebuild stay as they are.

I could use a discard instead, but a bare call reads more plainly. I should check whether other creators, beyond these two files, have the same dead local. Nothing changes at runtime, so no new test is needed. The existing create and rebuild flows should still produce the table with the right titles and widths.